In the Liquid scrollbar code, the local variable that holds the current hover region is called `hrc`, both in the auto-repeat step logic and in the drawing routine. The name is cryptic. Anyone reading the arrow and thumb highlighting, or the "step only while still over the same arrow" rule, has to work out what it stands for. I'd like it renamed to something self-explanatory so these conditions read naturally next to `pressedRegion`. This is a readability cleanup only. Stepping, hover colours and pressed colours must behave exactly as they do now.

In two places the code reads `GetHoverRegion` into a local named `hrc`. In the interrupt-driven stepping code, that local gates movement: when `pressedRegion` is 1 and the hover region is also 1, `left` and `right` drop by `inc`. When both are 2, they grow by `inc`. In the paint code, the same value chooses the ink for the left arrow, the right arrow and the thumb (regions 1, 2 and 3). Pressed wins over hover-only (`IsHoverOnly` together with a matching region), and hover-only wins over normal. The logic is fine. The problem is that `hrc` sits right beside the well-named `pressedRegion`, and a reader has to guess that it means the region under the pointer.

I'll rename the local to `hoverRegion` in both methods, which mirrors `GetHoverRegion` and pairs clearly with `pressedRegion`. I could drop the local and call `GetHoverRegion` inline at each comparison. I won't, because it is a property and may not be trivially cheap. It might also change between reads during a paint, so reading it once keeps the three ink decisions consistent with each other. Keeping the local preserves that snapshot behaviour exactly.

Both locals are method-scoped, so nothing outside these two methods depends on the name. I still need to check that no other `hrc` usage remains in these methods after the rename, or the build will fail. I also need to confirm that `hoverRegion` doesn't clash with an existing member or parameter in the class. A collision with a parameter would stop the build, while a field of that name would just be shadowed by the local, so the comparisons would still read the local. There is nothing new to test, since behaviour is unchanged. Existing tests that cover arrow stepping while hovered and not hovered, and the three-state ink selection, should still pass as they are.